Check 10 ("single-project cost must equal the total bid price") compares the summed fee-detail amounts against just one bid total, even when a bidder has several DetailBaoJia rows with OrderNum <> 0. This can raise false price errors or miss real ones. The check should compare against the combined total of all those rows.

Right now SumTotalPrice is the sum of Je_OK from PingBiao_TB_FywjMx, but TotalPrice comes from selecting TouBiaoTotal straight from PingBiao_TouBiao_DetailBaoJia with OrderNum <> 0. That query can match many rows, and ExecuteToString probably returns only the first value. So which total gets compared depends on row order, and IsPriceError is comparing a sum against a single part. The existing comment even admits it relies on the query returning one meaningful value, and that assumption does not hold. The fix is to aggregate: use sum(TouBiaoTotal) under the same where clause and the same paras. That keeps the call shape, the single-value helper and the IsPriceError comparison as they are. When no rows match, the sum is null. ToDecimalNew with a default of 0 probably handles that the same way an empty result is handled today, but I should confirm it. A test should give one bidder two OrderNum <> 0 rows whose totals add up to SumTotalPrice and check that no type 10 error is raised.